When the USB copy background work throws an exception, the copy dialog closes with no failure message, so the user may think the copy succeeded. An unhandled exception during the copy should be logged and reported to the user with the same copy-failed message as other failures.

In CopyFilesCompleted, the RunWorker completion handler, the dialog only checks the error field (probably set by the worker when it catches known problems) and canceled. If the DoWork method throws, BackgroundWorker puts the exception in e.Error and calls this handler anyway. Today e.Error is never checked, so after Close() the code skips the failure MessageBox, and the exception is lost without a trace.

I'll compute a local failed flag as error || e.Error != null and use it where error is checked now. Writing e.Error to Trace keeps the details available for diagnosis without showing them to the user. The canceled check still comes first, so a cancel keeps returning quietly. I won't touch the newCopy branch for now, but it still needs a look in case it should behave differently on failure. A test should make the worker throw and confirm that the fail message appears and the trace line is written.